Every file downloaded from the portal's web view is saved under the app's Downloads folder with the fixed name "cdc". It does not keep its own name, so a second download probably overwrites or collides with the first. Files should be saved under the same guessed name that the download notification shows, such as the filename from the Content-Disposition header.

The download listener builds a DownloadManager request. It sets the mime type and the cookie header, then gives it a title from URLUtil.GuessFileName using the url, contentDisposition and mimetype. For the destination it calls SetDestinationInExternalFilesDir with a hard-coded "cdc" as the subpath. So the title shows the real name, but the file on disk is always "cdc", with no extension. The fix is to compute the guessed name once, keep it in a local, and pass it to both SetTitle and the destination. That way the notification and the file cannot drift apart, and GuessFileName is not called twice. The comment about the destination needs rewording to match.

A test should fire OnDownloadStart with a Content-Disposition of "Wochenplan.pdf". It should check that exactly one request is enqueued and that the cookie header is the session cookie. It should check that the title and mime type match, and that the destination path ends in files/Download/Wochenplan.pdf. It should also check that the "Datei wird heruntergeladen..." toast appears. Two downloads that guess the same name could still collide; I'm leaving that to DownloadManager.